In the split dialog for a deposit, clicking to add a split line fails when the document has no income categories yet. The entry dialog should still open, so the user can cancel it or go on, and no split line should be recorded.

When the add button on SplitForm is clicked, it builds a SplitEntry and fills its comboBox1 through populateCategories using theType. It then sets SelectedIndex to 0 with no check. For a deposit (theType 1) in a document with no income categories, the combo is empty, and setting index 0 on an empty ComboBox throws ArgumentOutOfRangeException before the dialog ever shows. The fix is to set the selection only when the combo has items. I am not inserting a placeholder category, and I am not bailing out before the dialog, because the user should still see the entry form and decide what to do.

The test opens a SplitForm with theType 1 against a fresh document. It queues a cancel on the SplitEntry that should appear and clicks button1. It then checks that the dialog was actually answered and that splitview stays empty. An empty Unanswered list shows the dialog opened instead of the code throwing.